Shifting a drawing node in time breaks open-ended lifetimes: a node with an open start or end gets that bound moved, and near the limits it can wrap around and become an ordinary bound. Open bounds should stay open when the node is shifted. Separately, cloning a node loses its z-order, so copies can draw at the wrong depth. A clone should keep the source's z-order.

Today Shift adds deltaTime to both m_start and m_end with no checks, and a comment says outright that this can wrap around the long limits. An open end is probably held as long.MaxValue, so a positive shift overflows it into a large negative value and the node disappears from the timeline. An open start, held as long.MinValue, has the same problem under a negative shift. I could clamp after adding, but that would still move an open bound off its sentinel and close it. Leaving a bound untouched when it equals long.MinValue or long.MaxValue is simpler and matches what "open" means. Start and End property-change notifications still fire as they do now.

The clone method copies visibility, enabled and selected state and resets UpdateId, but it never copies m_zOrder, so I'll copy that too. The test should build a Line with Start 100, an open end and ZOrder 3, then shift it by 50. It should check that Start becomes 150, that End is still long.MaxValue, and that the clone read through INode reports ZOrder 3.